The end-to-end tests cover only part of what players do. They never look for a live opponent or answer the live-match popup, never show a question that carries a picture, and never play a mini game round. Every round they play is a plain text quiz picked from the first offered category, and the rival's client never reports points. The tests should cover these paths. Finding a live match should return no one when the player is alone and the rival once the rival is logged in. The live-match popup should report only the first answer. A picture should download and appear on screen. Mini game scores should be recorded the same way on both sides of the match.

Today `AcceptedMatch` has the rival challenge the player with no filter, since `Challenge` always sends a null `Filter`. `PlayOwnRound` always chooses `Category1`, waits only for `UIScreen.QuestionScreen`, and then steps through `round.Questions`. `RivalTurn` always takes `PotentialCategories[0]` and posts rounds that carry answers but no points. The question view built for the tests wires only `TextQuestionViewPrefab`, so a picture question has no prefab to use. Nothing calls the live matchmaking at all. As a result, none of these paths is tested.

For live matches, I'll call `FindLiveMatch` on a `GameSessionService<IStateConverter>` built over the real `IWebserviceManager`. I'll use a small local helper that waits through `RunUntil` and returns the `OpponentId`. I call it once before `Opponent()` exists and expect null, then once after and expect the rival's `UserId`. That pins down both the empty case and the found case. In the same test I create the popup through `PopupFactory.Instance.CreateLiveMatchPopup`, send it at normal priority, and check that `PopupManager.Instance.Current` is that popup. Then I press OK and No in turn. The recorded answers must be exactly one `Yes`, so a second tap must not answer again. The popup type's spelling, `LiveMatchPoup`, is unclear, but the cast has to match it.

For pictures, the simplest route is to let the server choose the questions. I'll give `AcceptedMatch` an optional filter, and `Challenge` in the helper file needs the same optional parameter passed through as `Filter`. `PlayRound` then uses "Kurioses", where question 502 has a picture. Inside the pick callback I look for a `QuestionImageContentView` whose model id is 502 and keep its `Image`. At the end I check that the texture width is 1, which shows that the file really downloaded and was placed on the view. For this to work, the question setup must also set `ImageQuestionViewPrefab`. Otherwise the factory can't build the image view.

For mini games, `PlayOwnRound` gets a `category` index into the three offered views instead of always taking the first. It also has to accept either the question screen or `UIScreen.InMinigame`. When `round.IsMiniGame` is true, it waits for the mini game screen and takes the last `MiniGameControllerBase`. It checks that this controller's `Game` matches the round's category, then sends "StartGame" as the start button would. It waits up to 20 for `HasStarted` to turn false, then checks that `Score` equals `round.UsersPoints`. The question loop has to be skipped for mini game rounds. This relies on the third offered category being the mini game, which I should confirm against the server's offer logic.

On the rival's side, `RivalTurn` takes a `mini` flag that picks `PotentialCategories[2]`. Every round it posts now carries `UsersPoints = 1`, so there is a known opposing score to compare against. Existing callers keep their current behaviour because the new parameters default to the old choices, except that every round now posts one point.

In the full-match test, the player picks the mini game in round 0 and the rival picks it for round 1. I record each round's `UsersPoints`. After the win popup and the Elo checks, I assert for rounds 0 and 1 that both clients see `IsMiniGame`. My session must show my score against the rival's 1. The rival's session must show 1 against my score, read through `UserPoints`/`OpponentPoints`. That pins down that mini game points cross the server in both directions without being mixed up.